Several names in the game code say the opposite of what they do or are misspelled. `isLocationLocked` returns true when a location is unlocked. The `forceUnlock` flag in the map location really means "a cup has already been won". Other names have typos, such as `cacheIntersitialIfNeeded`, `steepX` and `textTorender`. Please rename them so they describe what they do, with gameplay unchanged.

In the map location script, `setLocked` takes a flag named `forceUnlock`. The caller actually passes `hasPrize`, and a true value makes a single-race location locked, not unlocked. The game manager's `isLocationLocked` is compared against false to decide locking. Its own test binds it to a lambda called `unlocked`, where it returns true once the prize counts meet the requirements. So the code reads backwards twice. I'll rename the parameter to `hasWonPrize`, rename the method to `isLocationUnlocked` with a matching doc comment, and simplify the comment at the call site. I'll keep each condition exactly as it is, including the `== false` comparison. Inverting the method's return value would be the riskier alternative, because every caller would have to be flipped as well.

Since `isLocationUnlocked` and `cacheInterstitialIfNeeded` are public, I have to update every caller. That includes the menu, map menu, intro script and map tests, and probably other call sites that still need a check. The remaining renames are typo fixes: `steepX`, `textTorender`, `initTextes`, `gameManger` and `addMainViewActionsActions`. The existing prize-threshold test should keep passing unchanged apart from the new method name.